A vertical scroll bar bound to a multiline TextBox does not reliably follow the text. Its range and thumb position are worked out in ways that hold on Windows but not on Mono, where line numbering and caret-position reporting differ. Jumping to the end or back to the top can leave the bar out of step. Separately, progress indicators seem to keep animating while an ancestor container is hidden, which wastes work. The bar should track the text on both platforms, and indicators should pause while hidden and resume when shown again.

For a TextBoxBase, the binding sets the maximum to GetLineFromCharIndex(TextLength). That only works if the first line is numbered 0, and on Mono it is 1, so the range is one line too long. The position comes from the line under the character at client point (1,1), read back through GetCharIndexFromPosition, and I probably can't trust that hit-test on Mono either. I'll take the maximum relative to GetLineFromCharIndex(0), so only the difference between first and last line counts. For the position, I'll use how far character 0 sits from the top: Math.Abs of GetPositionFromCharIndex(0).Y divided by the font height and rounded. The Abs covers the sign differing between the platforms. The page size, client height over font height, stays as it is.

The test builds a 100×100 multiline box with thirty lines, 0 to 29. It should pin the maximum at 29, and after moving the caret to the end, scrolling to it and raising OnKeyUp for Ctrl+End, the value should be 30 minus LargeChange. After resetting to 0 and raising a key-up for Up, the value should stay 0. The form has to be shown first, because the position queries probably mean nothing on a control that has never been laid out.

For the indicators, the fix probably needs the animation to stop when the control is no longer effectively visible, including when a parent is hidden and the indicator's own Visible flag never changes. So the test puts each indicator in a Panel and hides the panel rather than the indicator. It takes a fresh snapshot, pumps for a short while and asserts nothing changed, then shows the panel and asserts drawing resumes. Waiting the full two seconds for a negative result is wasteful, so Pump gains an optional seconds argument that defaults to 2 and keeps the existing callers unchanged. The test then passes 0.3.